Several local variables and parameters in the scene code have names that misdescribe what they hold. A fetched VolumetryScript is called a count script, and a speed argument is called duration. These misleading names make the collision-colour handlers and related code harder to read and easy to misuse. Rename them so each name matches its meaning, without changing behaviour.

In the two collision handlers, the component fetched from `collision_parameters._colliding_object` is a `VolumetryScript`, but the local is named `count_script`. That suggests a different component and is confusing next to code that really does deal with counting. One handler bails out if the script is disabled and otherwise calls `SetCollisionColor`. The other calls `UnsetCollisionColor` with no enabled check. I'm renaming the local to `volumetry_script` in both places. I'm not touching the control flow, including that asymmetry, because this is purely a naming cleanup.

The same sweep covers `SplineSetSpeed`, whose parameter is named `duration` although it is forwarded to `SetSplineSpeed`. It also covers the brick loader, where `use_brick` true actually means discard and a comment had to explain that inversion. Renaming it to `discard_brick` lets that comment shrink. These are local or parameter renames, so callers probably need no changes, though named-argument call sites of `SplineSetSpeed` need a look. Behaviour must stay the same, so existing tests of collision colouring and brick culling should pass unchanged.